The day-closure option type is being renamed so its default member gets a clearer name. The three day-closure settings still default to the old member name. They need to follow the rename, keep defaulting to the same step behaviour, and leave existing saved values meaning what they did.

Today OrderCompletion, ClockingOutEmployees and UseCashStatement each read their store setting with DayClosureOptionTypes.Optional cast to int as the fallback. They write back the integer of whatever value is set. With the member now called Warn, these getters have to use it, and the summary comment has to say each step defaults to Warn.

The same rename pass probably covers other enums too, such as ShiftTypes.OnDuty to Work and TransactionTypes.Incoming to Deposit. Simply switching the default to Warn only works if Warn sits at the integer position Optional had. The settings are persisted as integers, and the comment warns that renumbering changes what saved values mean, so I still need to check the enum declaration order before relying on that.

I still need to search for any remaining references to Optional, including UI labels and serialization. A test should check that each of the three properties returns Warn when nothing is stored, and that setting and reading back each enum value gives the same value.